The direction enum is being consolidated so that services use Debit and Credit instead of the older pay-in/pay-out and incoming/outcoming members. The payment view model still compares against the old names. It needs to use the new ones so that payout and payin detection, and the payout destination-point check, keep working.

In the payment view model, two boolean properties and the destination-point check all compare this.Service.Direction against EnumDirection.PayOut or EnumDirection.PayIn. The check builds an RDestinationPointSelectorInputData and sets has to true when the service is a payout and the working mode is not UnAddressed. A related view model already builds its service collection with EnumDirection.Debit where it used Outcoming, so the enum is moving to Debit and Credit. I'll map PayOut to Debit and PayIn to Credit, keeping the logic of each comparison unchanged.

The mapping must be exact. If the two are swapped, payout and payin get inverted, and the destination check would fire for the wrong direction. Other references to the old members elsewhere probably still need a look, along with the ProviderSystems to ExternalSystems collection rename. A test should pin down that a Debit service reports as payout and requires an addressed destination point, and that a Credit service reports as payin.